EVA construction still calls VesselFuel.IsEngineFiring with the old includeThrottleZero argument, which the reworked firing check apparently no longer accepts. Bring the two EVA call sites in line so the code builds again and zero-throttle engines still do not block removal.

EvaConstruction asks VesselFuel.IsEngineFiring in two places. One is the scan over a vessel's parts that reports whether any engine is firing. The other is the per-part removal check that returns EvaBuildRefusal.EngineRunning. Both pass includeThrottleZero: false, because an engine at zero throttle should not count as firing for EVA work. The firing check in VesselFuel is being reworked. Other callers are dropping their own flags too: the air-failure resolver drops burnCommanded: true, and the power budget's EngineFiringLevel call switches to requirePower: false. So the old named argument probably no longer exists here.

I drop the argument at both sites rather than keep a local wrapper, since the reworked call seems meant to carry the right meaning without it. The risk is behaviour. I still need to check that the plain IsEngineFiring treats a zero-throttle engine as not firing, so the comment above the scan stays true. A test should pin that down: a lit engine at zero throttle must not raise EngineRunning or block removal, and an engine burning above zero throttle still must.